Sounds played through AudioManager.Play with a pitch below 1 are cut off before they finish, because the temporary sound object is removed too early. Slowed-down one-shot effects should be heard to their end, and a failed SFX play should log cleanly.

Today Play creates a new GameObject per sound. For non-looping sounds it schedules GameObject.Destroy after clip.length seconds. But playback time depends on pitch: at pitch 0.5 the clip lasts twice as long, so the object, and the sound with it, disappears halfway through. I want the delay to be clip.length divided by the pitch. I take Mathf.Abs of the pitch because a negative pitch plays backwards at the same rate, and a negative delay would make no sense. A pitch of zero gives an infinite delay, which still needs a look. Looping sounds stay caller-owned as before, and a null clip still throws on clip.name inside Play.

Because of that throw, the catch blocks in SoundControl also need fixing. They read clip.name when logging, so a null clip throws a second time. I will log the clip itself instead. A test should check that a pitch-0.5 one-shot lives for about twice clip.length.